The shared test harness's fling helper gives no signal about whether the jump was accepted. Because of that, play and rules tests each carry their own near-identical private copy of the press-drag-release sequence, just to check whether the aim line appeared. The harness should report this itself so the duplicated code can go.

Today Harness.Fling screens the player's position, then presses there, drags to the given point, releases and runs one frame. It returns nothing. LevelPlayTests has a private Aims(x, y), and LevelRulesTests has an Aims(player) that always drags to 300, 400. Both do the same sequence, but before releasing they read the player's LineRenderer and treat vertexCount == 2 as "a jump was allowed". Having the logic in three places invites drift.

I'll make Fling return bool and take the same reading at the same moment: after Drag and before Release, since the line probably clears once the finger lifts. Existing callers that ignore the result keep working, because Fling's input steps and the trailing frame stay as they are. Both private helpers can then go, with their call sites switched to Harness.Fling. The rules test passes 300, 400 explicitly. The test that matters is the existing "one more jump in the air, then none" sequence returning true, true, false through the harness.